In the localization wrapper, the two methods that fetch short and full language names both hold the native result in a variable called ptrIntros. The name has nothing to do with language names and misleads anyone reading the marshalling code. Rename these pointer locals so each says what it holds, and leave behaviour unchanged.

Both language-list getters return early with null when their guard fails. Otherwise they call the native LocalizationExtern function for short or full names and keep the returned IntPtr in a local named ptrIntros. They convert it with Tools.Convert.PtrToString with the second argument true, then split the result on ';' and drop empty entries. "Intros" is unclear in both places, and the same name in two methods hides which list each pointer carries. I'll name them short_names_ptr and full_names_ptr. That matches the snake_case _ptr style used in the neighbouring wrappers, such as user_id_ptr, key_ptr and data_ptr.

This is purely a rename of two locals. The calls, the flag passed to PtrToString, the separator and the split options all stay as they are, and so does the stray double semicolon after the short-names conversion. I'm not touching it in this pass. No signatures change, so callers are unaffected. No new test is needed beyond confirming that the project compiles and that any existing checks on the split language arrays still pass.